The employment workspace source no longer builds against the shared API client. Its `PostAsync` calls for the host-allocation cohort, host-allocation preview and home-gaps preview endpoints, and for the bulk, termination and conditions preview endpoints, pass their timeout under a parameter name the client apparently no longer accepts. These previews are how the employment workspace shows pending changes, so a broken build blocks the whole workspace. The calls should match the client's current signature. Each endpoint should keep the timeout it has today: 120 for the host-allocation calls and 60 for the bulk ones.

Right now this source calls `client.PostAsync<TRequest, TPayload>` in six places. Each call passes the route, the request, `SerializationMethod.SystemTextJson` and a named argument `timeoutSeconds`. The three host-allocation calls (cohort, preview, home-gaps/preview) pass 120. The bulk, termination and conditions previews pass 60. After each call the code reads `SuccessWithValue` before touching `Result!`, and on failure it falls back to an empty payload that carries the server's message, or for the bulk preview a fixed text when the server gives none. None of that handling needs to change.

The problem is only the argument name. The client's `PostAsync` probably names this parameter `timeout` now, so every `timeoutSeconds:` fails to bind and the file won't compile.

I could drop the name and pass the value by position. I'd rather keep it named, as `timeout:`. That way it doesn't depend on parameter order, and it's clear at each call site what 120 and 60 mean.

The new name no longer says "seconds", so I need to check what unit the client's `timeout` uses now. If it still takes a plain number in seconds, the values carry over as they are. If the unit changed, for example to milliseconds, passing 120 would quietly give a far shorter timeout. If it became a `TimeSpan`, the integer wouldn't compile at all. I'll confirm the unit in the client before settling on the numbers.

Nothing else in this file should change. The routes, the serialization method and the failure fallbacks all stay the same, and so does the rule that `Result` is only read on the success branch. Other callers of `PostAsync` elsewhere in the solution probably still pass `timeoutSeconds` too. I should search for them, because they'll break the same way.

For tests, the first check is simply that the solution builds. Beyond that, a test against a fake client should capture the timeout each endpoint passes. It should pin 120 for the three host-allocation calls and 60 for the bulk, termination and conditions previews, so that a later rename or unit change can't silently shorten these long-running previews.